The layout tests build child widgets that belong to no GUI. Such widgets are not active, so a layout may treat them differently from real children. The layouts are then tested against input they never see in practice. Make the test children look the way a layout really receives them: children of a box inside a GUI.

Today the MakeChildren helper creates plain `new Widget(null)` instances, gives each a LocalRect of the requested width and height, and returns them in a list. None of them has a parent or a GuiRoot. A widget that is in no GUI is not active, so any layout code that skips or treats inactive children differently sees these as non-participants. That makes the layout tests unrepresentative and probably wrong.

The fix stays inside the helper. It creates a TestBox and makes it the RootWidget of a `GuiRoot<TestBox>` backed by a SimpleRectProvider of a 100 by 100 rect with a null second argument. It then adds each child to `box.Children` before returning the list. That needs the Components.Rects using. I keep the signature and the returned list unchanged, so callers are untouched. The tests should still pin down the sizes and positions the layouts produce, now with active children.